When the solver is given a puzzle that has no solution, it does not say so. The backtracking search eventually runs out of earlier guesses to undo and then probably fails on an empty stack instead of finishing cleanly. An impossible puzzle should be reported as "No solution", with no grid printed, and the program should still exit normally.

Crack walks the cells with (i, j) and a candidate digit num. When a blank runs past 9 it backtracks by calling guesses.Pop() to return to the previous guess. The only way out of the method today is GoNext reporting that it moved past the last cell, which means success. If the search exhausts every option, it still tries to pop a guess from an empty collection. That most likely throws, so the program dies instead of reporting anything. Main also always calls Print after the timing line, so there is no path that says the puzzle is impossible.

I'll make Crack return a bool. Both GoNext exits return true, and a new check before the Pop returns false when guesses.Count is 0. This covers the impossible case at the exact point where it happens, and I don't need a pre-check for conflicts among the givens, which would only catch some impossible puzzles. Main keeps the timing output, then prints the grid when the result is true and "No solution" otherwise. The test should use a puzzle that can't be solved, for example a blank whose only remaining digit is already in its column. It should assert exit code 0, that the output contains "No solution", and that no grid border such as "+---+" appears.